The only start-up test calls the host's entry point with no arguments and checks that it returns 0. Since the host returns 0 no matter what the game does, the test proves almost nothing. It does not show that the main menu appears, that choosing New Game reaches play, or that skipping the menu works. I want tests that start the game the way the host does, with saves kept apart from the developer's own, and that check a real new world is generated. That way regressions in start-up get caught.

Today the test runs Program.Main(new string[0]) and asserts it returns 0. Main always returns 0, so the test cannot fail on anything the game does. It also gives no handle on the game's state afterwards. The host now builds the scene through GameScene.Build and steps frames with GameScene.RunUntil. I can call those directly from a test and get back the ManagerBehavior, then inspect its state, isMainMenu, and the KingdomManager and PathingManager singletons.

I'll add a shared Start helper. It sets ManagerBehavior.SkipMainMenu, turns on KingdomManager.SkipIntro, and builds into a fresh random folder under the temp path, so saves and PlayerPrefs don't leak between runs or into a real profile. The managers are static singletons, so two tests building scenes in parallel would trample each other. I'll put them in a collection with parallelization disabled. Other test classes that start the game can join the same collection.

Two facts drive this. The menu path waits until a "New Game" clickable exists, checks that all five entries are present, clicks New Game, and waits for play. The skip path just waits for Playing. Each wait has a frame cap, so a hang ends instead of spinning forever. I still need to check what RunUntil does when the cap is hit, since the final assertions on state have to catch that case too. A shared AssertNewWorld pins down what a new world means:
- a player kingdom with at least two members
- exactly 11 places
- at least 256 reachable tiles

That catches silent generation failures, not just crashes.